The costs editor view's code-behind no longer matches its markup or its view model, so the view cannot be built or used. It refers to an import dialog and a window-handle helper by names that no longer exist. The expense cells, store options and article options have no templates, so they do not render. Removing an expense and opening the store and article filters call view-model members that are gone. The code-behind needs to line up with the current markup and view model so that importing costs, saving the template, removing expenses and filtering by store or article work again.

Right now the code-behind uses names that nothing defines any more. The import dialog is called `SelmeBex` in every place: `ShowAsync`, `Hide` from the template button, and `IsPrimaryButtonEnabled` in `SetImportFile`. The markup now names it `ImportCostsDialog`. The file pickers get their owner handle from `SelmeBexContext.MainWindowHandle`. `SaveTemplateAsync` calls `PickTemplateFileAsync`. The expense handlers use `CostsTableCell.ExpenseRow`, `DeleteExternalExpensePermanentlyAsync`, `ArticleSearchText`, `ArticleSelectionSummary`, `StoreSelectionSummary` and `FilterStoreOptionsBySearch`. The view model and cell type have moved on from all of these. I am renaming each reference except `FilterStoreOptionsBySearch` to its current name instead of adding shims. The dialog becomes `ImportCostsDialog`. The cell property becomes `Expense`. Removal goes through `RemoveExternalExpenseAsync`. The labels read `ExpenseArticleSearch`, `ExpenseArticleSummary` and `ExpenseStoreSummary`. `SaveTemplateAsync` calls `PickSaveFileAsync`, which is probably the name the save-picker helper below it already carries; I still need to check that.

For the owner window I am using `WindowNative.GetWindowHandle(App.MainWindow)` instead of reviving a context object. The comment about desktop pickers needing the owner handle still applies, so the picker gets initialized exactly as before with a different handle source. `PickWorkbookAsync` still refers to the old context, and I am dropping it. Before I do, I need to confirm that the file-selection path opens its picker some other way, probably elsewhere in the partial class. Otherwise choosing a file outside drag-and-drop would stop working.

`ShowImportWarningAsync` is still called after a primary result, but this file should no longer define it. I have to make sure one definition exists in another part of the partial class, or the call will not compile. The replace warning and the loop that repeats while `ImportHasProtectedEntities` is true need to keep their behaviour wherever the method ends up.

The article and store buttons used to do their own preparation. The article button awaited `LoadArticleOptionsAsync` and `LoadArticleTotalsAsync` in parallel, and the store button filtered its options by search. The view model now builds article options from catalogs that `ReloadAsync` loads, via `BeginArticleSelection`, so the article button only fills the search box and the button caption. I am leaving the comment to say so. The store button just sets its caption. If the catalogs have not loaded when a user opens the article dialog, the list would be empty. That is worth checking, but reloading on every click would bring back the work the view model now owns.

The table and the two option lists need templates that markup cannot fully express. After `InitializeComponent`, I register them in `CostsTable.CellTemplates` under the `CostsTableColumns` keys: barcode blank, barcode fulfillment, expense amount and expense category. The dictionary is created only if the markup left it null, and I set individual keys instead of replacing the dictionary. That way keyed templates from the markup survive, and only these four keys are overwritten. `CreateCostCellTemplate`, `CreateFulfillmentCostCellTemplate`, `CreateStoreOptionTemplate`, `CreateArticleOptionTemplate`, `AmountCellTemplate` and `CategoryCellTemplate` all need to resolve somewhere in the class, probably in another partial file or in markup, and I should confirm that. This has to happen before `Loaded` so the first layout already has the templates.

A test should construct the view and check that `CostsTable.CellTemplates` holds all four keys alongside any keyed templates from the markup. Both option lists should have item templates. It should cover `SetImportFile` with null and with a file, checking how the primary button on `ImportCostsDialog` toggles. Confirming removal should reach `RemoveExternalExpenseAsync` with the cell's `Expense`. The template button should hide the import dialog and then open the save picker.